The code that wraps CMGetDstComponentInfo uses buffer names that confuse readers. The request array in the Utils helper is called JSONOut, though it is the input buffer and sits next to pJSONOut. The component manager uses todo and returnStr, and the fusion-result sender uses strGet. I want names that say which array goes into the SDK and which holds the reply, with no change in behaviour.

In the Utils helper, the byte array passed as the input argument to CMGetDstComponentInfo is named JSONOut. It is a one-byte array sent with length 0, so the SDK gets a non-null buffer and is told there is no input. The reply comes back through pJSONOut, and the matching names make it look as if JSONOut holds the output. I will rename it JsonInBuf. In the other method in this file, configResult holds the decoded reply for one line and is returned straight away, so I will return Encoding.UTF8.GetString(bBuffer) directly. That is the same result without the extra local.

The same call pattern appears in the component manager, where todo is the request and returnStr is a byte array despite its name. These become requestBytes and replyBytes. The fusion-result sender's strGet becomes sendBytes. I am keeping every buffer size, length argument, timeout and return-code check as it is, including the empty-config fallback to new byte[1] with length 0. Nothing observable changes, so no new test is needed. A build and the existing calls behaving as before are the check. Any other callers of CMGetDstComponentInfo probably still need a look for the same naming.